When an edit form reloads a saved record, its combo boxes (commodity, purchaser, seller, firm, consultant, period, signatory and others) are set straight from stored ids. If a stored id is empty or no longer in the list, the result is unreliable: the form may fail or keep an old selection. Every form should behave the same way: show the matching item, or nothing.

Today each form assigns the stored value, such as dtSel.Rows[0]["CommId"] or dtSel.Rows[0]["nSuppID"], directly to SelectedValue. A DBNull cell, an id that was deleted from the master list, or a list with no data source behind it probably does not give a clean "nothing selected" result. It may throw, or it may leave whatever was selected before. That stale item then drives what follows it. In this form the TIN is looked up again from nSuppID, and elsewhere CmbFirm's SelectedIndex decides whether the consultant list gets loaded.

Patching each call site with its own null check would spread the same guard across many forms, so I'm routing every one through a single ClsCommon.SetSelectedValue. It selects the matching item, and for null, DBNull or an unknown value it clears the selection to index -1. Callers keep their own conversions (Convert.ToInt32, ToString, the "%" suffix), because matching still depends on the list's value type. A test should cover a matching id, a DBNull cell, and an id missing from the list, and check that the last two end at SelectedIndex -1 and do not throw.